The debugger shim's JSON serializer reaches into Newtonsoft.Json internals through members that the referenced library no longer exposes in that form: contract type, multidimensional-array flag, the writer's container path, and the serializer's private contract resolver field. As a result, the serializer does not build against the library as it is now referenced. The shim should compile and keep serializing debugger values, including type proxies and error paths, exactly as it does today.

Today the serializer switches on `valueContract.ContractType`, tests `arrayContract.IsMultidimensionalArray`, passes `writer.ContainerPath` to `IsErrorHandled` when a list or property write fails, and resolves a debugger type proxy's contract through `Serializer._contractResolver`. All of these treat internal Newtonsoft members as directly reachable properties and fields. In the library as we now consume it they are not accessible like that, so the build breaks.

The smallest change is to reach the same data through accessor methods: `ContractType()`, `IsMultidimensionalArray()` and `writer.ContainerPath()`. These are probably extension methods defined elsewhere in the shim that read the internal values, and they still need to be written or checked. For the resolver I use the public `Serializer.ContractResolver` property instead of an accessor, since the public property already returns the resolver in use. I could have added an accessor for `_contractResolver` as well, but the public property is more direct. I still need to confirm it returns the same instance the private field held, including the default case, so that proxy contracts resolve as they did before. The cancellation check, the `SerializationTimedOutException` rethrow, and the error-handling flow stay as they are.

A test should cover four cases and show output identical to before. An object, a single-dimensional array and a multidimensional array each need to take the right branch. A value with a debugger type proxy needs to emit its proxy properties followed by a null "Raw View". A property getter that throws needs to reach `IsErrorHandled` with the correct container path.